If the connection to the server fails while the "base under attack" countdown is showing, the sync-error panel appears, but pressing Continue should reconnect at once: go back to init and log in again. It should not leave the player waiting on the stale countdown.

While another player attacks, the client sits in GameView.ServerBlocks and keeps pinging. When a ping goes unanswered, it moves to ServerSyncError and shows the UIOutOfSync panel. My guess is that the countdown state still drives what Continue does after that, so the player is sent back toward the blocking view or kept waiting on it instead of reconnecting. I still need to check the Continue handler to confirm which. I want the sync error to take priority over the countdown, so Continue always leads to a fresh start and login, the same as a sync error anywhere else.

The test should build the real situation. Dan registers, Eve registers and starts an attack on Dan's castle, and we wait for ServerBlocks. Then the server stops, an unanswered ping plus a time jump brings up ServerSyncError, and the server comes back on the same port. The attack is ended as a LOSS so the restart finds no block still pending. Clicking Continue must then restart at init and log in.